Shrinking a LiteDB storage volume fails when the application runs under Mono, so the database file never gets compacted and keeps growing. Shrink should work on Mono as it does on .NET, reclaim the unused space and still log how many bytes were freed.

Right now the shrink path opens the volume with the connection string from StorageProviderLiteDB and calls LiteDatabase.Rebuild, passing the password in RebuildOptions, then logs what Rebuild returns. Under Mono that Rebuild call fails, so I have to stop relying on it. I'll compact by hand instead. I open the source database, create a fresh file next to it with a ".shrink" suffix and the same password, and copy every collection from GetCollectionNames into it with InsertBulk over FindAll. Once both databases are disposed, I delete the original file, move the new one into its place, and compute the freed bytes from the file sizes before and after.

There are some edge cases. A ".shrink" file left over from an earlier failed run would get opened and appended to, so that probably needs a look. Indexes beyond _id don't seem to be copied, and that probably needs checking too. If the process fails between the delete and the move, the data only exists in the ".shrink" file. A test should check that every document in every collection survives the shrink and that the password still opens the new file.